The degrees-per-radian factor is written as a bare literal here (57.29577951308232). Elsewhere the same factor appears as 180/π, and the screen resolution appears as a literal 3770. Each of these should have one shared name, so the values can't drift apart and readers can see what the numbers mean.

In the track-rotation handler, the dialog's angle in degrees is divided by 57.29577951308232 to get radians. Sine and cosine are then computed once and applied to every track. The number is correct, but nothing links it to the other rotation code, which uses 180.0 / System.Math.PI for the same conversion. The drawing and hit-testing code repeats 3770 as a screen resolution the same way. I'm replacing the literal with Bpl.RHO and keeping the comment accurate. The division stays a division: RHO means degrees per radian, and dividing by it keeps the formula close to what was there before.

RHO has to equal 180/π to full double precision. Otherwise the rotation angles shift slightly. A test should pin this down: rotating by 90° should give a sine of 1 and a cosine of about 0, and RHO should equal 180.0 / Math.PI. The other files switch to Bpl.RHO and Bpl.ScreenResolution in the same way.